Two loops that fill listBoxDisponibles use the same throwaway name, Elemento1. One loads ammunition, the other loads equipment, and the name says neither. This fits a wider cleanup of vague names such as flag and Elemento1. Each local should say what it holds so readers can tell the loops apart, with no change in behaviour.

The two blocks are nearly the same. Each runs a query through comando.ExecuteReader and, for every row, builds an ElementoListaEquipo from the int in column 0 and the string in column 1, then adds it to listBoxDisponibles. Both call the local Elemento1, which says nothing about what it holds. The first block probably loads ammunition and the second general equipment. I'll rename them ElementoMunicion and ElementoEquipo. This matches the other renames in this cleanup, such as flag becoming faltaDato or permitido.

I could merge the two loops into one helper that takes the command. That would change structure, and this pass is only about names, so I'm leaving that for later. Each local lives only inside its while block, so nothing outside it can refer to the old name. The surrounding try/catch stays as it is. No new test is needed. The check is that the program compiles and that the list shows the same items, in the same order, as before.